When a Jenkins job's Git remote has no name, the imported configuration should still receive a usable repository. It should be named after the configuration, for example "Git-beta" for the beta job. Today the Jenkins import test does not check this case, so a regression could go unnoticed.

The Jenkins importer test currently writes a beta job that has only a description and a disabled flag. It checks that beta is imported as disabled, but it never exercises a Git SCM block. A GitSCM userRemoteConfig often carries only a url and no name element. The importer then has to invent a repository name. Naming it after the configuration, so the result reads "Git-beta", keeps names unique across imported jobs and readable. A generic name like "origin" would probably clash between jobs.

I'll add a GitSCM section to beta's config.xml with one UserRemoteConfig holding just a url. Then I'll assert that the beta configuration, looked up through client.Proxy.GetConfigurationById, has exactly one repository named "Git-beta". I still need to look at the importer to confirm it applies that fallback name. Alpha's assertions stay as they are.